The upload path of the GUI has no end-to-end test for what happens when no licence is present. The worry is that, with a project that has an interface but no licence, pressing Upload on the upload page might still send a file to the connected server, or might fail without telling the user anything. We want a test that drives the real form. It should prove that the user is told "Upload not possible!" and that the server never receives a file transfer. Without it, a regression here could go unnoticed.

The UI tests already answer modal dialogs through a timer. Answer queues the button captions, and the handler clicks the matching button on each plain message box it finds. It never records what the box said, though. That means a test can get through a dialog but cannot check its wording. I want a static list that the handler fills from the message box's msgbox_text field before it clicks. Answer clears that list along with the queue, so each step only sees its own messages.

For the test itself, I start the program, create a project, and add one interface through FormMain.project.createInterface. That is what the Interfaces step's add button calls. Without an interface, Upload probably stops before it ever reaches the licence check, and then the test would prove nothing about the licence case. I open the upload page from the main menu, queue two "OK" answers for the dialogs that probably appear, and click BTN_uploadPage_upload.

I check the last recorded message rather than the first. Earlier dialogs on the way may differ, and the final verdict is what matters: it must equal "Upload not possible!". Next, under the lock on _server.Received, I check that no received packet carries the FileTransfer type in the short at offset 4. Asserting that no file transfer was sent is stronger than only checking the message. Answering with two OKs is a guess at the dialog count, but spare answers are harmless because Answer drops unused ones.